The block container's content type in the program data model is called `SceneContent`. The rest of the model and the JSON layer use a different name for that concept, and the container carries only its uuid and contents. It is missing the other block fields that appear in the serialized program JSON: id, name, layout, border, z-order, enable, fold and similar. The model should line up with that JSON shape so program data round-trips correctly. The existing tests should keep passing against the renamed type.

Today `WidgetContainerData` holds only `Uuid` and a `SceneContent Contents`, and `SceneContent` is a `ViewModelBase` wrapping an `ObservableCollection<WidgetData>`. I am renaming that class to `Contents` so the data model matches the names used on the JSON side. I am also pulling in the `Models.JsonModel` namespace so the container can carry `Layout`, `Border`, `FoldModel` and the other block attributes. Renaming the class touches every call site that constructs it. In this test file that means the file-size test and the `IsExistsBlankPage` test. The duration and ProgramDataTests fixtures need the same update. Any production code that names `SceneContent` still needs a search.

Adding fields brings one edge case: containers deserialized from older JSON may have no `contents` at all. The overspec widget loop iterates `item.Contents.Widgets`, so it should fall back to an empty collection when `Contents` is null rather than throw. The tests here stay behavioural. `GetOwnFileSize` must still count widgets inside containers; the test expects 5120 + 2000 + 700 + 5 * 1024. `IsExistsBlankPage` should flip back to true when a container with empty `Contents` is added.